Several quest tests compare NPC dialogue against finished English sentences: Arah's hanker-gift replies, her two daily story lines, and Tinstle's two Mossprouts project lines. The game now resolves these lines through keyed dialogue entries, so the tests break whenever the displayed wording is changed or translated, even though quest behaviour is unchanged. The tests should check that the right dialogue entry is picked (gift accepted versus rejected, first versus second story, the project lines in order) without depending on the current prose. Writers should be able to edit that text without touching the tests.

These tests drive real NPC interactions and assert on the string that comes back. Talk(npc, gift) has to return the accepted-gift line the first time Arah receives her hanker item and the rejected line the second time. Talk(arah) has to return the first story line, then "..." once the daily is used up, then the second story line after NewDay. The Mossprouts test waits until UI_DialogueBubble_NPC_Zoom's scrolling TMP_Text matches each line in turn. Each of these checks is written against full English sentences, so the tests are tied to the copy and not to which line the game chose.

Dialogue content now probably lives in data as keyed entries, and in the test environment the lookup probably hands back the key itself. That would explain why the assertions should read "arah hanker yes", "arah hanker no", "arah story 1", "arah story 2", "mossprouts line 1" and "mossprouts line 2". I still need to check how the test host resolves text so I know these keys are exactly what reaches Talk and the bubble. Comparing against keys is a better fit than loading the real English table into the tests, because the keys stay stable while the wording changes. I'm leaving the "..." assertion alone. It is the fallback when Arah has nothing to say, and it appears in the same form in the tests afterwards.

No production code has to change. The other assertions already pin down the behaviour that matters: friendship points going to 30, or from 10 to 20 across days; the hanker count dropping only once; the giftItem statistic; NPCHasDaily flipping; Tinstle's position at (2, 0, 3) during each line. With those kept, the tests still catch a wrong choice between the yes and no branches, stories shown out of order, or Mossprouts lines skipped or out of sequence. They just stop failing when the wording is reworded.